Several methods in the draw area class use opaque local names such as array, num, flag, list, list2 and pstrT. In the trackball projection, the mouse-move handler, the mouse-down auto pan/orbit path, the point-printing helper and the orbit-center picker, a reader has to trace every use to learn what a variable means. In the mouse-move handler, one flag gathers every reason to repaint and is also checked before tool input is forwarded, which makes it especially hard to follow. I want these locals and parameters renamed to say what they hold. Behaviour must not change at all.

Right now these methods read like scratch work. ProjectToTrackball fills an int array from Renderer.GetViewport and then indexes array[2] and array[3] to normalise the point, so the fact that these are the viewport width and height is nowhere on the page. It keeps the vector length in num, clamps it to 1.0 and uses it for the Z component. Calling the buffer viewport and the scalar length makes the sphere math readable without changing a single operation.

The mouse-move handler is where the naming hurts most. The local flag gets set when the navi box highlights a SelectionRenderer target, when OverlayEnabled is true, when a tooltip is shown, when view navigation continues, and when the magnifier is active. At the end it gates Refresh(), together with the fly-mode and animation-timer checks. The existing comment already says it "collects every reason to repaint", so needsRepaint is the name that fits. One subtlety: under AutoInput or IsToolNavigating, the same variable decides whether the tool gets the cursor point at all. I'm keeping that coupling exactly as it is; this pass is a rename only, so !needsRepaint still guards that branch. The comment that mentions the variable by name has to be updated to say needsRepaint, or it will point at something that no longer exists.

In the mouse-down path the local flag records whether BeginViewNavigation has already been called during the AutoPan branch, so the AutoOrbit branch doesn't call it a second time. navigationBegun says that directly. Nothing sets it again after the orbit branch, and I'm leaving that alone.

PickOrbitCenter holds two world points built from screen depths 0.01 and 0.99. They define the pick ray, so I'll call the array rayPoints. The collected vertex list becomes vertices and the sorted WeightedPoint list becomes weightedPoints. PrintPoint's pstrT parameter becomes label. Vec has the same kind of awkward casing, but I'll leave it so this pass stays narrow. Because PrintPoint is internal, renaming its parameter only matters to callers that pass arguments by name. Probably none do, but I should search before assuming. All the other renames are locals, so nothing outside these methods is affected.

I considered going further: splitting the repaint decision from the tool-input guard in the mouse-move handler, or pulling the trackball math into a helper. Both would change structure and possibly behaviour, and they would make the review harder. A pure rename can be checked by eye and carries no risk. Any deeper refactor should be its own change, with tests written beforehand.

For verification, the build has to succeed and there must be no stale references, especially in the edited comment. Behaviour tests should focus on the parts a rename could break if a reference were missed. ProjectToTrackball at the viewport centre should give a unit vector pointing along +Z. A corner point, whose length gets clamped, should still normalise to unit length. PickOrbitCenter should choose the vertex with the smallest ray parameter. A mouse move over an overlay should still trigger Refresh, and it should not when the fly mode is on.